The NicoVideo broadcaster has two faults. Each time a channel starts, its video codec setting gains another copy of the profile and level suffix, so the setting grows with every broadcast. Sign-in also fails when the e-mail or password contains characters such as &, + or %, because the credentials go into the request as they are. Repeated starts should leave the codec setting as it was after the first start, and such passwords should sign in.

On a successful publish, the NicoVideo broadcaster appends "&ex:profile:main&ex:level:3.1" to Channel.VCodec without any check. Starting the same channel twice therefore stacks the suffix. I only append it when VCodec does not already end with that text. I prefer this to stripping the suffix from the saved channel, because the channel object is the one the form keeps, and the check is cheap. GetTicket puts Username and Password into the AuthApiParams template as they are. An & splits the form body, a + reads as a space, and a % starts an escape, so the server sees a different password. I form-encode both values with HttpUtility.UrlEncode before substitution. This assumes the configured template is a form body and does not encode the values again; that still needs a look.

In the tests, the Account helper gains a username parameter so a second account can be used. The repeated-start test checks that VCodec stays "libx264&ex:profile:main&ex:level:3.1" after two starts. The sign-in test checks that "p&ss+w%rd" starts a broadcast without an exception.